Background music in the game menu does not play. The menu loads the BgMusic AudioSource from Resources, assigns the menu track, applies the saved music volume and calls Play, yet nothing is heard. The menu should play its background track at the saved volume.

Right now asBgMusic is the value that Resources.Load returns for "other/music/BgMusic". That is the prefab asset itself, not an object that exists in the scene. The code then sets its clip to acMusic_source, sets its volume from PlayerPrefs "Music_level" times 0.16, and calls Play. Calling Play on an AudioSource that belongs to an unspawned prefab produces no sound. Setting the clip and volume on the asset also changes the shared prefab data, not a live copy.

The fix is to instantiate the loaded prefab and keep the resulting AudioSource. The clip, volume and Play calls then apply to a real object in the scene, and they stay as they are. I still need to look at two things elsewhere. First, whether anything else plays BgMusic. Second, whether the spawned object should survive scene loads or be destroyed when the menu is left, so music objects don't pile up each time the menu is re-entered. A test should confirm that the track is audible when the menu opens and that it follows the saved volume level.